The bill-splitting code that breaks an in-bill into several bills of at most Item_Count_PerBill items is hard to follow. Its local names are perNum, perBillCount and k, and perBillCount actually holds the number of bills, not a count per bill. Similar splitting code elsewhere in the business layer uses yet other names. I want the locals renamed so each says what it holds and the comments match. The splitting behaviour must stay exactly the same. This makes the logic easier to review and keeps the code consistent.

The method reads Item_Count_PerBill into perNum. It computes the number of bills as a ceiling division, so 25 items at 10 per bill gives 3 bills. It then walks the items with a shared index k. Each outer iteration clones the header with Clone(false), and the inner loop runs perNum times, adding a cloned item while k is below entity.Items.Count. The logic is sound, but the names mislead. perBillCount suggests "items per bill" when it actually holds the bill count, and perNum holds the items per bill. A reader can easily swap the two.

I'm renaming only: perNum becomes itemsPerBill, perBillCount becomes billCount, and k becomes itemIndex. I'm leaving i and j as they are because they are plain loop counters. The arithmetic, the guard itemIndex < entity.Items.Count, the cloning, and the order of items all stay untouched. So does the existing edge-case behaviour. A zero setting still throws DivideByZeroException at the modulo. No items still means zero bills, billNoList stays null, and the method returns true. I'm also updating the comments that mention the old names, including the 25-items example.

The same split pattern appears in the gift out-bill code and in the consume code, under names like pageCount, pageCnt and onceRecowNum. I'm renaming those to itemsPerBill and billCount at the same time so the code reads the same everywhere. Since the behaviour doesn't change, any test only needs to confirm that 25 items at 10 per bill still produce bills of 10, 10 and 5 in the original order, and that an empty list still returns true.